Each track segment carries only a single coin, so hitting a coin goal such as "Collect 300 coins" takes far too long. Nitro refills and extra time cannot be picked up on the track at all. Nitro only appears if something sets it on the Spell directly, and the countdown can only run out. The track is also short.

I want each segment to have a row of coins along its length, some segments to offer a nitro pickup and a time pickup that resets the clock to 60, and the level to have many more segments.

Right now `Segments()` builds one box per offset and puts one `Coin` with `Magnetism` at `-width / 2`, half a unit above the top. Segments 2 and 6 get a magnet pickup and segments 0 and 7 get a shield pickup, both at `3 - width / 2`. Each of those is written out as three lines: make the object, add a 1×1 trigger box, add the behaviour. `Level()` gives the `Generator` a count of 30. There is no on-track source of nitro or time. The nitro test reaches into `Spell` and sets `nitroPickup` by hand, which shows the gap.

For coins, I'll replace the single centred coin with a row. I'll add a spacing constant of 1.5 units and loop from x = -3 while x stays greater than -width, stepping down by the spacing. Starting at -3 keeps the first coin clear of the segment's edge. One edge case: a segment no wider than 3 units gets no coin at all. I should check whether the offsets ever produce one that short.

For pickups, I'll add a nitro pickup on segments 1 and 12 and a time pickup on 6 and 11. The new behaviours `nitroPickup` and `pointPickup` find `Spell` and `Time` in `Awake` and set a flag on the player's touch. That makes four kinds of pickup built the same way, so I'll fold the repeated three lines into one generic helper taking the behaviour type, name and position. A per-kind factory would be more to maintain for no gain. Segment 6 already carries a magnet at `3 - width / 2`, so the time pickup there goes at `-3 - width / 2` to keep them apart. Segment 12 exists only if there are at least 13 offsets, so that needs a look. Pickups now sit at coin height and may share a spot with a coin of the row. Both are triggers, so this is probably harmless, but I should confirm the player collects both.

I'll raise the generator count to 100 so a run doesn't exhaust the track. The doc comment on `Segments()` needs to describe the coin row and the new pickups.

For tests, the segment-count test should expect 100. The nitro test should drive the player into "NitroPickup" instead of setting the flag. The timer test should pick up "TimePickup" partway through, see the clock go from 54 back to 60, and then still reach the red warning at 10. The mission test's timings will probably shift with the denser coins, so it will need its waits and held durations re-checked against the new layout.